The BRARIMEX control classes hard-code the 8-byte password size as a bare literal. It appears in both the routine that writes the no-password 0xFF fill and the HandleReadPassword check. The size should be stated once per class so the write and read sides cannot drift apart.

In this three-phase Type3 class, the no-password branch fills eight bytes of bytCommand, starting at offset 5, with 0xFF. HandleReadPassword counts bytes up to the first 0xFF and treats the password as set only when intPasswordIndex equals 8. The two sides must agree on the same length, but each carries its own literal. The comment before the read check also says "8-byte", so the number shows up three times. The sibling classes (SinglePhase452, SinglePhaseType3, ThreePhase452) repeat the same pattern, and one of them even needs a "8 is the password size" comment. I'll replace both literals with a named PASSWORD_LENGTH in each class. I'll check that the constant is defined or reachable in every class that uses it, and that its value stays 8, so behaviour does not change.

I'm keeping the change to substitution only. The loop bounds stay the same, the comparison stays strict equality, and the rule that a shorter run before 0xFF means no password is untouched. A test should write with no password and confirm all PASSWORD_LENGTH bytes from offset 5 read back as 0xFF and _blnUsePassword is false. A full-length password should set it true, and a shorter one should leave it false.